The absence export file is wrong: running a search writes the previous search's rows to the file, and on the first run it writes nothing. The exported file should contain the rows of the search that was just run, so users get the data they asked for.

Right now the search handler hides gridControl1 and then calls OpenXMLforAbsence(filePath) with _isAction set. Only after that does it build the SQL, fetch data through FrameworkUtils.GetData and call loadAbsences, which refills _finalresult. OpenXMLforAbsence writes from _finalresult, so it writes the state left over from the previous search. On the first run that is empty. The cause is purely the order of the calls.

The fix is to move the _isAction/OpenXMLforAbsence/_isAction block to just after loadAbsences(filePath, startDate, stopDate, data, 3) and before the grid becomes visible again. The comment should then say the file reflects the current search. I'm not changing how OpenXMLforAbsence reads _finalresult, because ordering is the simpler fix. I should check that loadAbsences doesn't itself rely on the file having been written first, since it also takes filePath. I also need to confirm that _isAction doesn't change how loadAbsences behaves now that the flag is no longer set around the earlier call. A test should run two searches in a row with different date ranges and check that each exported file matches its own search, including the first run.